When a connection-change request is refused because a receipt is still open, the model and terminal serial it carried are still saved to the UI settings. The connection stays the same, but the stored settings no longer match it. A refused request should leave every setting untouched. Separately, reading a string value from a JSON body goes wrong when the value contains escaped quotes or other escapes. The value should come back fully unescaped.

In the connection handler, I currently read `model` and `terminal_serial` from the body and pass them to `SaveUiSetting` before building the connection key. After that comes the open-receipt check, which returns `Fail(0, "acik fis suruyor ...")`. So a rejected request still writes settings. The fix is to move those reads and saves below the rejection, next to the `_lastConnKey` comparison. Then only requests that actually proceed persist anything. I need to make sure nothing between the key computation and the rejection uses `model` or `term`, so the move is purely an ordering change. Other early returns before the open-receipt check, if there are any, still need a look, because they would now also skip saving.

The string extractor finds the opening quote and then takes the next `"` as the end. It breaks on `\"` and returns raw escapes like `\n` or `\u00e7` unchanged. I will scan forward from `q1 + 1` and skip two characters whenever I hit a backslash, so an escaped quote cannot end the string. If the scan runs off the end, I return "" as before. Instead of hand-writing unescape rules, I will pass the quoted slice to `JavaScriptSerializer.Deserialize<string>`, which the config loader already uses, so the JSON rules come out exactly right. A trailing lone backslash pushes `q2` past the end, which the `>=` check covers. Tests should cover a value with an embedded escaped quote, a `\u` escape, an unterminated string, and a has_open rejection that leaves the stored model unchanged.